The text reveal coroutine sometimes never shows the final character of a string, mostly when a pause mark ends a chunk right before the last index. The whole string should always end up revealed, whatever its pauses, so that no line is left missing its last letter.

Today Reveal loops while revealedCharacters is less than maxIndex, which is originalString.Length - 1. The comment leans on GetParagraphEnd being able to return maxIndex, so the final chunk is expected to cover the last character before the loop stops. If a pause mark cuts a chunk so that revealedCharacters lands exactly on maxIndex, the loop exits without revealing that index, and the string stays one character short.

I'll make the condition inclusive, revealedCharacters <= maxIndex, and rewrite the comment to match. The loop then runs until revealedCharacters passes maxIndex, which makes every index get revealed. That only works if revealedCharacters can actually move past maxIndex after the last chunk. I still need to confirm how the loop body advances it and what GetParagraphEnd returns when it is called at maxIndex. If the counter stops at maxIndex, the coroutine would spin forever. Tests should cover a pause mark placed just before the last character, a string with no pauses, and a one-character string. Each should end fully revealed, and the loop should end.